Choosing an external backup folder fails on Linux and macOS hosts. ValidateRoot accepts only Windows drive-letter paths such as "C:\…", so every absolute Unix path is rejected. Users on those hosts cannot set a mirror folder. Relative paths and network shares should still be refused.

Right now ValidateRoot throws an ArgumentException unless the untrimmed-length check passes, the path matches a drive letter followed by a slash or backslash, and it does not start with a double backslash. On a Unix host a perfectly good absolute path like "/mnt/disk/yedek" never matches the drive-letter pattern, so the user gets the "enter a full folder path" error. I want to also accept a path starting with "/", but only when Path.DirectorySeparatorChar is '/'. That keeps Windows behaviour unchanged, where a leading slash is drive-relative rather than a full path. The length limit of 220 and the UNC rejection stay as they are.

After that, GetFullPath and the comparison against the server root run the same as before. The server-root containment check probably already works with '/' separators, but it is worth a look.

For tests, use a temp-directory path from Path.GetTempPath so the test runs on any OS. Assert that auto-backup-storage accepts it and that auto-backup-now writes files there with no LastMirrorError. Also check that a relative value like "yedek" is still rejected.